Images that do not implement IImage6 never get matched to a restore point, because reading their job instance id fails and the lookup returns nothing. They should still match by time and location. Also, when the FFB items are not updated, the previously shown FFB list should be cleared rather than left stale.

In the restore-point lookup, the code casts the image with "as VProObj.IImage6" and reads JobInstanceId off the result directly. For images that are not IImage6, that cast yields null and the member access throws. The surrounding catch then turns the throw into a null result, so those images silently get no match, even though time and path could identify them. Rather than widening the catch or returning early, I hold the cast result and use a null jobInstanceId when the image is not IImage6. The loop over alRestorePoints can then go on to compare time and location. I still need to check that the comparison inside the loop copes with a null jobInstanceId and does not dereference it.

Separately, in the branch where UpdateFFBItems is skipped, m_alShowFFB keeps whatever it held before. I add an else that resets it to null so old entries do not linger. Tests should check that a plain non-IImage6 image in a matching folder and time window finds its restore point. They should also check that m_alShowFFB is null after the non-update path.